The project task status rule looks up valid codes with the hard-coded text "TaskStatus". The priority rule does the same with "TaskPriority". If a name changes, a typo goes unnoticed, because nothing ties these strings to the shared list of validation types. The lookups should reference that shared definition.

The status rule returns early when the new entity is null or when StatusCode has not changed. Otherwise, for a non-blank code, it calls IsValidValidationCode with the project id, the literal "TaskStatus" and the code. If that call fails, it throws "Invalid Status Code". The literal is the weak point. A misspelling or a rename of the validation type would compile without complaint, and every status would then probably be rejected at runtime.

I'll pass ZALNETIA.Common.Domain.ValidationType.TaskStatus in place of the literal, and do the same for the priority rule with TaskPriority. I'm keeping the fully qualified name rather than adding a using. I still need to confirm that the IsValidValidationCode overload accepts ValidationType and that it resolves to the same stored key as the old strings. A test should check that a valid status passes, an unknown status throws, and an unchanged or blank status is skipped.